The payment request form no longer builds against the rest of the project. It still uses the old names for the licence object's fields and save routine. It also calls shared helpers for opening the licence window, form colouring, encryption, Stripe payment verification, amount parsing and SQL string quoting under names that no longer exist. The form needs to use the current licence properties and the current shared helpers, with its behaviour unchanged. Until then the application cannot be compiled or started, and no payment link can be created.

The form reads and writes the licence through members that the reworked LicenseInfo class does not expose. These are SerialNumber, DataProva, DataControllo, NumeroLicenze and SalvaConfig. The class now offers IdHw, DataAttivazione, DataAcquisto and Taglio, and persists through Salva. The class comments make the mapping clear: DataAttivazione is the start of the trial, DataAcquisto is the last payment the licence year runs from, and Taglio holds the transactions bought with the licence. The other form that handles licences already uses NumeroTransazioni where it once used Sessioni, so this form has to follow the same vocabulary. The conditions themselves keep their shape. Only the member names change. I am not rethinking any of that logic here.

The form also calls a set of helper names that nothing defines anymore: ShowLicenseWindow, SIE_ColoraMain, SIE_EnCrypter, SIE_PaymentCheck, eAmount2Str and SIE_DebStr. The project's replacements are WinLicense and _Common.ZALVIRIO_ColoraForm, which LicenseForm already uses for colouring. Encryption goes through definizioneCryptazione in the shared module, and payment verification through fnVerificaStripePyament. Amount text becomes a plain number via SolteVo.ZALVIRIOFunViaPunti, and SQL quoting uses SolteVo.ZALVIRIO_fnNormString. I could reintroduce thin wrappers under the old names so this file stays untouched. That would leave two names for each operation, though, and the other forms are already moving to the new ones. Renaming the call sites is the cleaner option.

The initialisation routine creates a new LicenseInfo and then does nothing else with it. Elsewhere in this form, after a save, the licence is recreated and CaricaConfig is called explicitly. I will add the same call in the initialisation so both paths load the same way. The class comment says its constructor reads the row, so the extra load is probably redundant but harmless. That still needs a look to be sure it does not overwrite anything set in between.

Amounts need care. The form feeds the converted text to Val, which reads only a period as decimal separator. It also uses Str(Val(…)) to write the SQL literal, and the comment there says this keeps the literal independent of culture. ZALVIRIOFunViaPunti has to return a period-separated number string, or those values go wrong silently. The shared eStr2Amount comment says ZALVIRIOFunViaPunti turns "1234,50" display text back into a number, which is reassuring. The Amount_GotFocus handler writes the converted text back into the box, so it must also read sensibly to the user.

For strings passed into queries, ZALVIRIO_fnNormString must produce a quoted literal the same way the old helper did. The disclaimer lookup, the description insert and the case-insensitive existence check all concatenate its result directly after "=", "VALUES(" or ", ". If it does not add the quotes, every one of those queries breaks. I will check its output for an ordinary string and for one containing an apostrophe. The counter file is written with definizioneCryptazione and an empty key. Whatever reads it back must use the matching SIE_DeCrypter with the same key, otherwise the stored count and the licence disagree at the next start.

Tests should pin down a few things. The project must compile with no references to the old names. Entering "1234,50" must store 1234.5 in both the Stripe parameters and the inserted AMOUNT literal. A description containing an apostrophe must insert and be found again by chkEsiDescriptio. A saved transaction count must round-trip through the counter file and come back equal to NumeroTransazioni after a restart.